Two problems show up around the item buttons. The animated item counters (meat, bomb and the others) sometimes stop a step short: the count-up runs for about half a second, but the last number it displays depends on frame timing, so the label can end below the real total. Separately, trying to drag an item whose stock is zero raises an error on every drag event, because the drag handlers look up an icon that was never created. Counters should always finish on the true amount, and dragging an empty item should quietly do nothing.

UpdateiTeamsAmount lerps a floored value from startitem towards enditem while accumulating elapsedTime, yielding with WaitForEndOfFrame each pass. Callers pass the target plus one (b + 1), and the old comments admit why: the loop exits before t reaches 1, so the label shows the floor of whatever value the last frame happened to land on. That is only correct if that last frame lands close enough to the end. With a bigger gap between start and end, or a long final frame, the last shown value can fall short of enditem - 1. The fix is to write enditem - 1 to textitem after the loop. That makes the final label deterministic, and callers keep passing b + 1 unchanged. I considered clamping t to 1 and dropping the +1 from every caller. That touches every call site and changes what the lerp shows mid-way, so the explicit final assignment is the smaller change. The doc comment and the comment near the meat call need rewording so they state the guarantee instead of explaining the timing quirk.

For dragging, OnBeginDrag adds no entry to m_DraggingIcons for a pointer when stock was zero. OnDrag and OnEndDrag index m_DraggingIcons[eventData.pointerId] directly, and indexing a missing key throws instead of returning null, so the existing null check never gets a chance to run. I'll guard both with ContainsKey before the null check. Using TryGetValue would be a slightly tighter lookup. I could also have OnBeginDrag store a null entry, but that spreads the fix into another method and relies on every path adding one. Any other handler that indexes this dictionary by pointerId probably needs the same guard, and that still needs a look.

A test should check two things. First, after the coroutine finishes, the label reads the target amount regardless of frame timing. Second, a begin/drag/end sequence on an item with zero stock throws nothing and runs none of the chooseItem switch in OnEndDrag.